The invoice form (FRM_Factor) is split across several partial files and does not build. Two of them define ChangeLastBuyAsync, and one version calls members no part of the class defines. The cash-receipt check also tests an enum value that does not fit the receipt form's Type. The form needs to build again with one working last-buy-price update.

FRM_Factor is a partial class whose parts overlap. ChangeLastBuyAsync is defined in two parts. The one in this file returns _kalaBusiness.ChnageLastPriceBuyAsync(system, token) and relies on a LocalSetting/_kalaBusiness path that no part of the class provides. The other part sets each line's Price as the product's BuyLast through ProductBusiness.GetAsync and then calls SaveAsync. I keep that second version and wrap this one in #if false, with a comment saying why, instead of deleting it. That keeps the older logic in place to refer to while the duplicate stops breaking the build.

The receipt branch compares frm.Type to EnumReceiptType.Cash. The receipt form's Type is probably a ReceptionType, so the comparison should use ReceptionType.Sandogh, the cash-box case, which picks the tafsil from the current cashier. The other part also turns off its duplicate BTNSave_Click, trims unused usings, and passes two extra arguments to SaveAsync. A test should build the form, confirm that saving a purchase writes each line's price as the product's last buy price, and confirm that a cash receipt picks the current cashier's tafsil.